Two problems show up when cleaning up a product. First, several registry cleanup routines open a product's subkey to check that it exists, then delete the subtree while that handle is still open, and never close it. This can leave handles hanging or keys that are not fully removed. Second, the version-input cleanup carries on with its later stages even when no installation folder was found. In that case it should stop and return null, the same as when the CAD or files are not closed.

Right now, each of the removal routines opens the subkey into `group` and uses it only for a null check. When it is not null, the routine calls `regMasterKey.DeleteSubKeyTree` on the same path. This happens in the plain variants, in the ones that return true or "found and removed", and in the loop that walks each user's hive. The open `RegistryKey` is never disposed. That leaks a handle on every successful delete, and it probably keeps the deleted key around until finalization. Closing `group` right before the delete is the smallest fix, because the handle serves no purpose after the null check. I prefer that to restructuring the lookup. A `using` block would also work, but it would change the nesting and return paths in four places for no real gain.

In `button1_Click`, the stage after progress 50 is gated only on `GblVal.IsCADClosed && GblVal.IsFilesClosed`. If `installationpath` is null, that stage still runs with nothing to work on. Adding `installationpath != null` to the same condition makes the method return null with the bar stopped at 50, which matches the existing not-closed behaviour. The summary and the inline comment need to list the new null case. The empty-string return for a missing product name or version stays as it is.

Tests should check that each delete routine really removes the key, including the per-user variant. They should also check that a run with no installation path returns null and does not touch anything the later stage would remove.